When a collection's figures are refreshed, its row does not fully update. The star icons do not react when the share of problems solved at the first try changes, and the number of failed problems is not carried over from the collection. The row and the statistics summary should show the current stars and failed count, so players see their real progress.

The view model's Porcentaje setter already raises change notifications for Estralla1visible, Estralla2visible and Estralla3visible. The Porcentaje1a setter raises only "Porcentaje1a". If the star visibility properties depend on the first-try percentage, which seems likely, the bound star images keep showing old values until something else triggers a refresh. The method that copies values from the collection assigns Resueltos2a and NumFallosTotales but never NumFallados, so the view model keeps a stale failed count. The stats code does set coleccion.NumFallados before building the view model, so the value is available to copy.

I will make the Porcentaje1a setter match the Porcentaje setter and raise the three star notifications itself. Raising them from the copy method would miss any other place that sets Porcentaje1a. Because the setter only fires when the value actually changes, assigning the same value stays quiet. I will add NumFallados to the copy next to NumFallosTotales. On the stats side, _totalEstrellas should be summed only after the collection's counters are assigned, so the star total uses fresh numbers. A test should check that the summary and the per-collection rows show the failed count and star figures that match the saved resolutions.